The backup screen's view model still uses the old names for the Pro feature flags and for the kinds of legacy import source. Those enums are being renamed to match what each value actually means, so this screen has to follow. The cloud backup gate should ask for the cloud backup feature by its new name. The two ways of bringing in data from the old PostgreSQL-based release should also use their new names: picking a backup file, and reading the installed database. The goal is that the project builds and the screen behaves exactly as before.

Today `BackupViewModel` sets `HasCloudBackupFeature` from `ProFeature.CloudBackupExportSharing`. It does this once in the constructor and again inside the dispatcher callback in `OnLicenseChanged`. It also calls `ImportLegacyAsync` with `LegacySourceKind.ExplicitFile` in two places: when a history entry turns out to be an old 1.0.x backup, and when the user picks a .backup file. The third call, taken when the old install is detected, passes `LegacySourceKind.AutoDetect` with a null file. The enum members are getting clearer names, and the other view models are being moved onto the new `ProFeature` names in the same sweep. If this file keeps the old identifiers, it stops compiling.

The mapping is direct. `CloudBackupExportSharing` becomes `CloudBackup`. `ExplicitFile` becomes `BackupFile`, since that call always carries a concrete file path. `AutoDetect` becomes `RunningDatabase`, because the `fromInstall` branch reads from the installed old database rather than a file, which is why it passes null. I don't want an alias or an obsolete shim for the old names: every caller moves at once, and keeping two names for one value only invites drift. Both `HasCloudBackupFeature` assignments must use the same member, or the initial state and the state after a licence change would disagree. `ImportLegacyAsync`'s own handling of the source kind, the prompts and the Turkish messages all stay as they are.

Other places probably still need a look. Anything that switches on `LegacySourceKind` in the import service needs checking. So does any code that persists or logs these enum values by name, because a renamed member would then read differently. A test should check three things. `HasCloudBackupFeature` follows the cloud backup feature both at construction and after `LicenseChanged`. Picking a legacy backup file passes the file kind with that path. The install-detected path passes the running-database kind with no file.